The free-mode synthesis page shows the writing workshop's row with its scores, but the time spent is not checked. The twenty minutes from the one level worked should appear in the page's hours total, counted once and not repeated.

The site test reads the synthesis pages as text. For guided mode it already checks the time line, "Time hours: 1 05". For free mode it only checks the writing workshop's row, "Sample workshop writing 67 33 67% 50 50 50%". The free-mode time total is never looked at. A total that counted the same level's time more than once, or dropped it, would go unnoticed. The sample data probably records 20 minutes for the one level worked in the workshop. So I want the free-mode page to read "Time hours: 0 20". That value is what shows the minutes are counted once.

I am adding an assertion in the same Text-based style as the guided-mode one, with no separate page check. That keeps the test a single pass over the site's synthesis pages. The comment should say why 20 minutes is expected. The code that computes the free-mode total still needs a look, to confirm it sums each level's time once rather than per item or per row.